The upload and report form in the Updata module builds its file paths with Windows backslashes hard-coded into the strings. Examples are the zhxin.mdb database and the exam-arrangement Excel template under DB, the upload database under UpZXData, and the copy saved into DB_PH_dir. On a platform that does not treat the backslash as a separator, these paths point to files that do not exist. The existence checks then fail, and generating, counting or copying the upload data breaks. The paths should resolve to the same folders and files on any platform the application runs on.

Today the hard-coded paths in this form are built either with System.IO.Path.Combine(Application.StartupPath, "DB\\zhxin.mdb"), "UpZXData\\" + DB_FILENAME, "DB\\考试安排表.xls", or by plain concatenation DB_PH_dir + "\\" + DB_FILENAME. Path.Combine only inserts the platform separator between its arguments. It leaves the separator inside the second argument alone. So on a runtime where the backslash is an ordinary character, "UpZXData\\name" becomes a single file name with a backslash in it, not a file inside the UpZXData folder. File.Exists on the database then returns false. The code treats that as "not generated yet" and calls copy_db_file, or shows "你未生成上报的数据库" in get_student_mess, or quietly returns from the template export.

The smallest fix that keeps the structure is to change the embedded separators to forward slashes. Windows accepts "/" as a separator, and so do other platforms, so one literal works everywhere. I could nest Path.Combine calls ("UpZXData", DB_FILENAME), or use Path.DirectorySeparatorChar. That is more exact, but it rewrites every call site, and the sibling modules are getting the same slash-for-backslash treatment: the scoreManage export code, the sysdat paths in ParamSet, and others. Staying consistent with them makes the codebase easier to scan for leftovers later. For save_db I keep the concatenation but use "/". Path.Combine(DB_PH_dir, DB_FILENAME) would be cleaner, but the slash matches what is being done in those other concatenations.

Case matters on a case-sensitive filesystem too. In this form the folder names DB and UpZXData keep the casing they already have, so nothing changes there. The print modules, though, spell the photo folder "Studphoto" while scoreManage uses "StudPhoto", and those have to agree with the real directory name. That fix belongs beside this one. I should also check that the folders on disk really are named DB and UpZXData with this exact casing, and that DB_PH_dir itself does not end with a trailing backslash. If it does, the result becomes a mixed "\/" sequence.

Some edge cases stay open. If DB_FILENAME ever holds a backslash itself, or if FIO.copy_file or copy_db_file build paths of their own internally, they will still need a look. Mixed separators on Windows such as "C:\app\UpZXData/x.mdb" are accepted by the file APIs, so Windows behaviour should not regress.

A test should run on a non-Windows runtime. With the DB and UpZXData folders in place, the existence checks should find zhxin.mdb, the upload database and the exam-arrangement template. The saved copy in DB_PH_dir should land as a file inside that folder, not as a sibling whose name contains the separator. On Windows the same steps should behave exactly as before.